Procedure chains misbehave in a few ways. The chain's result comes from whichever step finishes first rather than the step that ends it. A node set to start on resume should run exactly once when the game returns to the foreground. A held step started by a path other than releasing the hold is counted as started twice, so the master procedure never finishes. All three should work reliably.

In one_terminated the master stores success and output_data only while output_data is null. So the first child to finish decides the chain's result, and later steps are ignored. I want the last terminating step to hand its result on, so each call overwrites both fields. Aborted children go through one_aborted and still leave the result alone. For OnResume nodes, a delegate is pushed onto Globals.on_resume_procNodes. I'd rather subscribe it to ApplicationUtilities.Resumed and have it unsubscribe itself before calling execute, so it fires once and a second resume doesn't run it again. Whether the old queue is still needed elsewhere needs a look.

The started count for held children is the subtle part. hold already counts the child as started. execute_held undoes that by decrementing started and clearing held, then calls execute, which calls one_started again. Any other route into execute for a held child, such as the resume path or an abort, skips the decrement. That route counts the child twice, so started == terminated + aborted never holds and end() is never reached. I'm moving the check into execute itself: if held is set, clear it and skip one_started; otherwise count normally. execute_held then just calls execute. Tests should check that a two-step chain outputs the second step's data, that a held child started on resume still lets the master end, and that the resume node runs once across two resumes.